The RTA remat rejection letter report has no parameter declared for many names that the calling screen sets or that the report itself reads. These include company address lines, output type, password, signature flags, top margin and the report's parameter object. A missing name reads as null, so those values get lost. The report should declare all of them, hidden from the user, with sensible empty defaults.

At the moment the constructor of RptRTARematRejectionLetter only calls InitializeComponent. Any parameter name the screen pushes in or the report looks up that the designer never declared comes back as null when it is read. That can blank out fields or break code that expects a string, an int or a bool. The fix I'm choosing is to register every such name in the constructor after InitializeComponent. Each one is hidden and gets a typed default. Most are strings such as pLETTERNO, the Company* names, ReportOutputType, HtmlPassword, and the ACEConstants ones like RPT_HEADER_YN, BboAccountNo and RPT_EMAIL_PARAM, all defaulting to an empty string. pSIGNOROPEN and RPT_TOP_MARGIN are ints defaulting to 0. NeedSignatureYN is a bool defaulting to false. RPT_PARAM is typed as object with no value. This is the same pattern being applied to the sibling letter reports, so a common shape keeps them consistent.

One risk needs a check: if InitializeComponent already declares any of these names, adding it again would create a duplicate. I should compare the list against the designer file first. The ACEConstants names are probably plain strings, but that still needs a look. A test should construct the report and assert that each name resolves with the expected type and default, and that none of them is visible.